Saving a VMS output point whose observation variable has not been chosen crashes, because the save path assumes a variable is always set. Saving should succeed with no variable, and loading it back should give an unset variable, so partly configured points can be stored.

In Save, when outputPoint is not null, the code writes "ObsVariable" as _variable.Id.ToString(). The comment says the variable must be set before Save, but nothing enforces that, so a null _variable throws a NullReferenceException partway through writing the point. The other fields, "ThresholdType", "Warning" and "Alarm", come from value fields and are never the problem. I could reject a null variable with a clear exception, but that still keeps users from saving a point they have not finished setting up. So I write an empty string when _variable is null and keep the numeric ID otherwise, and I update the comment to match.

The comment says Load reads an empty string back as null, and I still need to confirm that Load and ParseSensorVariable really treat an empty value as "no variable" rather than failing to parse it as a ushort. A test should save with a null variable, check that "ObsVariable" is stored as an empty string, reload the point and get a null variable back. It should also check that a non-null variable still round-trips through its ID.